The play-page test helpers are racy. The loading helper treats a game as ready as soon as it reaches the Connecting step, even before the players hub is accepting connections. The stop test asserts at once that the game play object has been cleared, even if teardown has not finished. Both should wait for the real state, so remote-player tests and the stop test pass reliably.

At present the load helper spins until Logic.ActiveStep is Connecting, or until the step is NoGame with a message set. Connecting no longer means players can join. The page now enables _addIA, _addReplay and _start only when the step is Connecting and Hub.isTheHubOpened is true. Remote clients also need the hub's socket to be listening. So the helper should also wait for MainApp.PlayersHub.isTheHubOpened in the Connecting branch. The NoGame-with-message branch, for failed loads, stays as it is.

In the stop test, the step reaches NoGame before _gamePlay is cleared. GameSequencer is becoming a Task-returning method, and the game task now blocks on it with Wait(), so teardown finishes in a continuation and may lag behind the step change. A bare Assert.Null can catch that window. I'll replace it with PlayPage.WaitFor on _gamePlay being null, which still fails if it never clears. Which timeout WaitFor uses by default still needs a look.